Our FTPS connections still allow SSL 3.0 as the lowest protocol version they will negotiate. Many servers and our own policy expect TLS only. The connection should refuse anything older than TLS 1.0, so sessions never fall back to SSL 3.0.

The constructor of FtpsConnection sets up the underlying connection. It turns on automatic server validation, AutoSecure and session resumption, and sets a fixed cipher-suite mask. It also sets MinSSLVersion to SSL_VERSION_3, so the handshake may settle on SSL 3.0 whenever a server offers it. The fix is to raise that floor to SSLFTPSSLVersion.TLSv1. I'm keeping the other settings as they are, the cipher-suite mask included, because the request is only about the protocol version floor. I don't want to mix in cipher changes.

One consequence is that a server that only speaks SSL 3.0 will now fail the handshake instead of connecting. That is the intended behaviour, but any users relying on such a server will need to know. A test should check that a freshly built FtpsConnection reports TLSv1 as its minimum version. Ideally it should also confirm that a handshake with an SSL 3.0-only endpoint is rejected.